The menu type add/update page still reflects how it worked before. It derives from the plain System.Web.UI.Page instead of the shared admin base page that the other admin pages are moving to. Its save, cancel and done paths send the user to MenuTypes.aspx, but the menu type list is moving to a new manager page.

The page should behave like the rest of the admin section. After any of those actions, the user should land back on the menu type manager list.

Right now Administrator_MenuTypeAddUpdate derives directly from System.Web.UI.Page and imports the Telvomex.Admin and Telvomex.Frontend namespaces. It has three redirects to MenuTypes.aspx: two come after clearing the MENU_TYPE_ID and ADDUPDATE_MODE session keys, and one is in linkCancelButton_Click.

The menu type list is becoming Administrator_MenuTypeManager, the code-behind of MenuTypeManager.aspx. That page sets those same session keys and opens this page. Every way back should therefore point to MenuTypeManager.aspx. I'm doing the same with MenuAddUpdate, which now returns to MenuManager.aspx.

I'm switching the base class to LegoWebGUILayer.LegoWebBasePage so this page shares whatever common behaviour the other admin pages get from it. I'm dropping the Telvomex usings, which I expect no longer resolve or are not needed. I still need to check that nothing else in the file relies on them.

The session clearing before the redirects stays as it is. This matters because the manager's New button removes the id and sets ADD_MODE, so leftover state must not leak between visits. The cancel path does not clear the keys, and the manager resets them on every entry, so that is fine.

A test should check three things:
- Saving, finishing and cancelling all land on MenuTypeManager.aspx.
- After save or done, the two session keys are gone.
- The page still loads under the new base class.